Log statements in the C# editor are recognised and coloured, but they show nothing from Datadog. A developer looking at a logging call cannot tell whether matching log patterns exist in their account. Any line the tagger recognises should show those patterns when clusters match it, and its own message otherwise, so the editor connects code to real log output. Recognising a logging call also relies on a zero log level meaning "unknown method", which is fragile. Which method names count as logging calls should be decided clearly, without a magic value.

Today the tagger reads the member name of an invocation and looks it up with `GetValueOrDefault` in `LogsTypeMap.Instance.MethodGroup`. A result of zero means "not a logging call". That works only while no real level is zero, which probably needs a check against the level type. I want a lookup that states membership directly, so `TryGetValue` on the supported-methods table replaces the sentinel. The tagger then writes the level into `Level`, collects fragments straight into `logLineInfo.Fragments`, and emits a plain `LogsTag` carrying the info. Nothing in that tag says whether Datadog holds matching patterns.

Here is what I plan. I collect the fragments into a local list and wrap them in a message-format object on the line info. The info now has `LogLevel` and `MessageFormat` in place of `Level` and `Fragments`. I hand every collected line to the logs service so it can fetch clusters, then ask whether matching cluster templates already exist. If they do, the tag carries those clusters as a patterns tag; if not, it is a message tag built from the line info. I keep a single base `LogsTag`, now an adornment tag with `Info`, so code that reads `Info` probably keeps working. Before the clusters arrive, the service returns no match and the line falls back to its message. The service should refresh the tags once clusters land; that needs a look in the service.

Two things stay as they are: calls with no arguments, and calls whose fragments come out empty, still produce no tag. Other code still needs to move off `Level` and `Fragments`, along with the adornment and view code for the two tag kinds. Tests should cover four things:
- an unknown method name yields nothing;
- a known one sets `LogLevel`;
- a line with matching clusters gets the patterns tag;
- a line without a match gets the message tag.